Green and gray cards each have their own copy of the closure that adds a card's constant to the price in the estimate step. The two copies can drift apart. Both colours should share one definition, so their estimates always follow the same addition rule.

Right now this AddConst serves only green cards, and its Invoke returns price + k directly. The gray cards file has its own AddConst with the same body, plus a long run of sealed subclasses (arw, arx, ary and onward). This is the same copy-and-paste pattern I am folding into LoanFilter for the loan filter closures. I want one base class for both colours. It should call Card.add(k, price) instead of writing the sum inline, so the rule for adding a card's constant lives in the card code and not in each closure. Card.add takes the constant first. I still need to check that its behaviour matches plain addition for ordinary values and also for NaN or infinite constants.

Deleting the gray copy means the gray subclasses, or whatever now builds gray card closures, have to derive from or construct this shared AddConst instead. Everything that referenced the gray file's AddConst needs a look. The doc comment should say it covers gray cards as well. A test should check that a green card such as Card101 and a gray card such as gray_toy each give the price plus their constant. It should also check that the closures stay serializable.